Several test classes each carry their own private helper that walks a form's control tree: AllControls in LanguageJobTests and ReportJobTests, AllOf in MetadataMappingJobTests, FindButton in CustomizationGalleryJobTests. The copies differ slightly and drift apart. The tests should share one walk that returns every nested control.

The shared helper class DataAdmin already holds reflection helpers such as Member and Run and the message-box answerer AnswerOK. The tests reach it as DataAdmin2, which is probably a project or import alias. The control walks are written again in each test class. The LanguageJobTests and ReportJobTests versions are the same recursive SelectMany. AllOf builds a typed list. FindButton returns the first button whose text matches. I add one public shared AllControls to DataAdmin. It returns each child before that child's own descendants, which keeps the order the old recursive versions had. A lazy IEnumerable lets callers filter with OfType or First, so I don't need a separate typed variant or a button finder.

The callers change too. AllOf becomes AllControls(...).OfType(Of RichTextBox)(). FindButton becomes FirstOrDefault on buttons whose text is "OK". That FirstOrDefault still gives Nothing when no button matches, as FindButton did. The private Run copy in MetadataMappingJobTests can also go in favour of DataAdmin2.Run. One detail: the enumeration is lazy, so each call walks the form again. AnswerFolderDialog now looks up the button once instead of twice. It also looks before the Modal check, which only costs a walk over non-modal forms.